Three test classes each build their own auto-answering SIP terminal: a user agent that accepts incoming calls and collects the received RTP packets. Two of them also carry identical private µ-law decoders. The copies can drift apart, and each new broadcast or playback test would add another one. The wanted outcome is one shared way to stand up a RTP-capturing answering terminal and to decode G.711 µ-law samples, reused by all these tests.

Today the three tests in SipBroadcastCallerTests, CapturePlaybackServiceTests and ApiProgramTests each create a SIPUserAgent on a transport. Each one hooks OnIncomingCall so it builds media through SipTestPeer.CreateMedia, enqueues every packet from OnRtpPacketReceived into a ConcurrentQueue<RTPPacket>, and answers with ua.Answer on the result of ua.AcceptCall. The first two also keep private, byte-for-byte identical MuLawToLinear helpers. SipTestPeer already holds shared static helpers such as CreateMedia, Call and WaitUntil, so it is the natural home for both.

I'll add a static factory that takes the transport and the packet queue and returns the agent. Taking the queue as a parameter, not creating it inside, keeps the callers' existing assertions on `packets` unchanged. ApiProgramTests and CapturePlaybackServiceTests bind their own SIPTransport on loopback 5060, while SipBroadcastCallerTests uses terminal.Transport, so the transport has to be passed in too. Returning the agent matters because one test later checks agent.IsCallActive.

The decoder moves over verbatim and becomes public so the tests' Select and Max calls can refer to it. SipTestPeer needs the System.Collections.Concurrent and SIPSorcery.Net usings. The three callers can probably drop SIPSorcery.SIP.App. Behaviour should stay identical, so the existing assertions serve as the check: the µ-law round-trip tolerance, the peak range of 7000–9000, and the timestamp sequencing.